The "no domain" sentinel -1 is hard-coded as a bare literal across the DDS instance classes, both in log fallbacks and in participant lookup and logger naming. Several pattern variables also have unclear names, such as instance1. I want one shared meaning for the sentinel and clearer names, with no change in behaviour.

In this subscriber code, the dispose path reads the domain id as Entity?.DomainParticipant?.DomainId ?? -1, and that value is used only in log text. The same -1 appears in the publisher and topic setup, and in DomainParticipantInstance, where it decides whether to look a participant up by id and whether the logger is labelled with the participant name. Because these are separate literals, nothing ties them together. I will put one named constant, InvalidDomainId, in a place all these classes can reach and use it everywhere. It has to keep the value -1, so existing configs, log output and the comments that mention -1 stay correct.

While I am in these files, I will rename the pattern variables that read badly. In the data-reader path that removes a reader and then throws ObjectDisposedException, instance1 becomes ddsInstance. Elsewhere, info becomes typedWriter, and publisher, which actually holds a topic, becomes topic. The redundant ?. after the type test is harmless, so I will leave it. Tests should confirm two things. The logger is still named after the participant when the domain id is the sentinel. Lookup by id is still skipped for that value.